The tile layout code in the views has a local variable for the side inset of the two corner labels, but it is named `verticalOffset`. It only ever sets a left or right margin, so the name misleads anyone reading or tuning the layout. Rename it so it matches its real job, with no change in behaviour.

The variable `verticalOffset` holds 4 in portrait. In landscape it holds the tile width divided by four, that is `App.DisplayScreenWidth / NumberOfColoums / 4` cast to int. It feeds two Thickness values: the right margin of `labelNumber`, which is anchored at End, and the left margin of `labelPage`, which is anchored at Start. Both labels keep a fixed bottom margin of 1. The value never touches top or bottom, so "vertical" is simply wrong, and the nearby comment already calls it an inset. I'm renaming it to `horizontalInset`, which says both the axis and its role. I'm not splitting it into two variables per side, since both labels share the same value on purpose.

This is a pure rename inside one method. The assignments and both Thickness uses change together, and nothing outside the method can refer to a local. The computed margins stay identical in both orientations, so no new test is needed. An existing layout check, if there is one, should still see margin 4 in portrait and tile width over four in landscape. The misspelled `NumberOfColoums` is a member name and stays as it is here.